The likes ranking and fan list rows (ItemNiceUser) break when a blank row is built in the scene setup. Their slot size and info position arrays start out empty, but the rows index them for both the ranking and the fan layout. Blank rows should come with usable layout data so these lists work.

ItemNiceUser keeps two private arrays, slotSize and baseInfoPos. Index 0 holds the ranking layout and index 1 the fan layout, and its own doc comment says both need at least two entries before any update runs. Today nothing fills them when the scene registry builds a blank ItemNiceUser. So the first update probably indexes a null array. Other blank registrations in this Scenes file already seed their fields in a setup lambda, so I'll add a RegisterBlank<ItemNiceUser> entry that uses SetField to put a two-element Vector2 array into each field.

I'll also mark both fields [SerializeField] in ItemNiceUser. They are meant to be inspector-authored layout data, and this makes that explicit for the prefab path. The blank path still seeds them itself. Zeroed vectors are enough to stop the crash, although the layout will not be visually exact. A test should build a blank ItemNiceUser and check that both arrays have length 2. It should also run an update in both the ranking and the fan mode and check that nothing throws.